Confirming the reset on the statistics screen currently makes the whole game quit. A player who clears their records should stay on the statistics page and see it refreshed with the records zeroed. Quitting here is unexpected and looks like a crash.

In StatisticsUI, the reset handler clears the saved data and then switches on the current page to reopen it (OpenLevelsStats is one of the cases). After that switch it calls Application.Quit() unconditionally. So the refresh is wasted, because the app exits right away. The existing test even states this behaviour, asserting Engine.QuitRequested after "StatisticsUI.ResetData true". The fix is simply to drop the Quit call, since the switch already redraws the page the player was on. I don't need to add a new navigation path.

The test gets renamed to describe the new behaviour. It still asserts that the first score and GetLevelScore(12) are 0. It also has to check three more things: that no quit was requested, that MenuManager.Instance.statisticsUI stays active, and that the top page text redraws as "1. 0\n2. 0\n3. 0\n4. 0\n". That last check makes sure the page shows zeros and not stale scores.